The game-data definitions that this view-layer helper relies on (payloads, vehicle parts, launch recommendations and so on) no longer live in a top-level `Data` namespace. They are now reached through the `Valrovel.Data` type. This file still imports the old `Data` namespace, so it no longer builds. It needs to compile against the new location while every cost, time, points, suitability and reliability calculation keeps working exactly as before. Payload parameters must also resolve without ambiguity, so that callers elsewhere in the view layer keep working unchanged.

This file is a partial class in `Valrovel.View` that computes things for an agency and a vehicle: build and fitting costs, build and fitting times, upgrade points, affordability, mission suitability and reliability. Almost every method takes a payload argument. Right now those parameters are typed as a bare `Payload` and brought into scope by `using Data;`. A few spots already write `Data.LaunchRecommendation`, which works because `Data` resolves as a namespace today.

`Data` is now something under `Valrovel`, and the sibling files import it with `using static Valrovel.Data;`, so it has to be a type rather than a namespace. `using Data;` therefore points at nothing and the file fails to build. `using static Valrovel.Data;` is the matching import, and it brings the nested types in unqualified. Inside `namespace Valrovel.View`, a plain `Data.` prefix also resolves to `Valrovel.Data` through the enclosing namespace. So the existing `Data.LaunchRecommendation` and `Data.VehiclePart` style references keep working with no edits.

For `Payload` I want every parameter spelled as `Data.Payload` instead of relying on the static import. The other files in this change do the same thing: the construction-trait and part-cost methods, the contractor lookups, and the reliability slider's `IDataBinding<Data.Payload>` all qualify it. Payload is the name most likely to clash with something else. `Mission` already exposes a `Payload` property, and there may well be another `Payload` type somewhere in the `Valrovel` namespaces, though that still needs a look. I could declare a `using Payload = ...` alias per file. But a type imported with `using static` can't easily be aliased the same way across every file, and the explicit prefix matches what the neighbours already do. Qualifying it makes the method signatures state plainly which type they mean. I'll leave `VehicleUpgrade`, `Contractor` and the rest as they are unless the compiler objects.

Nothing in the method bodies should change. Overloads come in pairs, with and without an `out List<ValueModifier> modifiers`. Each pair has to be updated together, or the short form stops forwarding to the long form and the compiler reports a missing overload instead of silently picking another. `GetAgencyVehicleReliability` has `Data.Payload payload = null` as an optional parameter. The default must stay `null`, because it forwards `payload` to the full overload, and the mission-based overload passes `mission.Payload` positionally. `GetAgencyVehicleBuildCost` documents that the payload should be null when only costing a vehicle, and the type rename leaves that path alone. The suitability check's integer-cast distance comparison is untouched.

Beyond this file, every other file that imported `Data` or `Valrovel.Data` as a namespace needs the same switch. Any `using static Data.Research.Modifier`-style import also has to be re-rooted or dropped. In the sibling files I'm also trimming imports that are no longer used, such as the link-controller and tutorial namespaces. Anything referencing `Diplomacy` or `Research` bare may need the same `Data.` prefix, and the contractor code already shows that for `Data.Diplomacy.Status.Allied`. Callers of these methods pass payload objects rather than naming the type, so most of them should compile unchanged, but that still needs checking across the project.

Mostly this is a build-level change, so the main check is that the whole assembly compiles with no ambiguity errors. Behaviourally, a test should hold the numbers fixed for a known agency and vehicle. That means `GetAgencyVehicleBuildCost` with a null payload and with a real one, `GetAgencyVehicleFittingCost` returning 0 for a non-shuttle, and `GetAgencyVehicleBuildTime` and `GetAgencyVehicleReliability` through both the short and `out` overloads. Those results should match what they produced before the namespace move.